Area water seeded inside chunk (0, 0, 0) does not spread over a dug pit the way it does in every other chunk, so cells there are silently dropped from the flooded area. Water in the first chunk should fill a pit just like water anywhere else.

In the area-water flood code, each visited position is split into a chunk position and a local block position. A per-chunk flag grid in dic is created only when chunkPos differs from the cached cacheCPos. Because cacheCPos starts at zero, on the first call for a cell in chunk zero the positions match, so no grid gets created. The else branch then checks dic.ContainsKey(cacheCPos), finds nothing, and skips the cell. Its own comment says this happens silently, so the flood never starts in chunk zero.

The simplest fix is to enter the grid-creating branch whenever the chunk is new or has no grid yet. I prefer this to a sentinel starting value for cacheCPos, because any chosen value could still collide with a real chunk. The ContainsKey guard in the else branch can stay. Its comment needs rewording to say that the grid always exists there now. For the test, I dig a sphere at (10, 7, 10), seed water at (10, 6, 10), expect SUCCESS, and check that the neighbour (11, 6, 10) ends up in the water's area.